In the WS-Federation metadata and claims code, several local variables have cryptic one- or two-letter names. The wrapping Metadata element is called `m`, and the loop variable over `eSAMLAttributeSetting` values is called `em`. These names make the code hard to follow. They should be given descriptive names, in line with the same cleanup being done elsewhere in the identity model code. Behaviour must not change.

When the metadata endpoint collection is built, the code takes the document's root node, detaches it from its parent, wraps it in a newly created "Metadata" element, and reattaches the wrapper. It then adds that same wrapper to the `Details` of an `EndpointReference` for the endpoint path. The wrapper is held in a variable named `m`. In `BuildClaimList`, the loop over every `eSAMLAttributeSetting` value uses `em`, which looks like a typo and says nothing about what the value is. I'm renaming these to `metadataElement` and `attribute`. Nearby files get the same treatment: `signInMsg`, `realmNumber`, `wsTrustBinding`, and a lowercase `principal`.

This is purely a rename, so the order of operations stays exactly as it is. That order matters because `meta` must be removed from `parent` before the new element is appended to `parent`. The element name "Metadata" stays the same, and the `SASetting` calls still receive the same enum value. I need to make sure every use inside each scope is renamed so nothing silently refers to an outer symbol. I also need to check that `attribute` doesn't clash with anything else in scope. No new tests are needed. Existing metadata output and the claim list contents should stay byte-for-byte identical.